Scale-animated panels misbehave when shown again quickly or snapped into place. Skipping the animation leaves the running scale tween active on the panel's scaled child. Reopening a panel right after hiding it can have its new tween removed mid-animation by the earlier hide's cleanup. Both should work.

In SSPanelScale, Imme() looks up TweenScale2 with GetComponent on the panel itself. But ShowMethod starts the tween with TweenScale2.Begin on panelScale.gameObject, so the component lives on the child. The lookup probably finds nothing, and the running tween keeps animating after Imme has set the final state. I'll fetch the tween from panelScale instead. SSPanelMultiScale has the same mistake and needs to loop over each entry in panelScales.

The second problem is a pending Invoke of "DestroyTween". My guess is that the hide path schedules it after its tween time. If the panel is shown again before that call fires, it destroys the freshly started show tween. Calling CancelInvoke("DestroyTween") at the top of ShowMethod clears it. That is simpler than checking, inside DestroyTween, which tween is current. SSPanelPosition gets the same guard. Other panel types that schedule DestroyTween still need a look.

A test should hide a panel and reshow it within the hide duration, then confirm it reaches full scale. It should also call Imme during a show and confirm no TweenScale2 remains on panelScale.